When a local file is edited and its last-write time moves by less than two seconds, sync treats it as unchanged and never uploads the new content. Small time differences should count as real changes, so edits made in quick succession reach the service.

SameTime currently treats two DateTimes as equal when they differ by less than TimeToleranceMilliseconds, which is 2000. The comment gives FAT's two-second time resolution as the reason. The cost is that an edit whose write time lands within that window of the last synced time is judged unchanged, so the new content is never uploaded. Since the service keeps the time this client sent, there is no rounding between the two sides to absorb. I can compare both values at millisecond precision by converting each with Time.UnixTimestampInMillisecs and testing for equality. That also drops sub-millisecond ticks, which a round trip probably doesn't keep. I could shrink the tolerance instead, but any fixed window still hides real edits inside it, so I'll remove the constant entirely.

Edge cases: both values need to share the same kind, UTC or local, before conversion. I should check that the callers pass them consistently. The test should sync once and then rewrite a file with new content. It then sets the last-write time to the previously synced time plus 20 milliseconds, syncs again, and asserts that the service copy holds the new content.